Counting and time objects each carry their own copies of the Dec and Verify overloads (by number, by TimeSpan, with or without a password), and the copies have drifted. Calling Inc() or Dec() with no value always sends a fixed step of 1, so the box can never apply the object's own configured step. The binding objects work around this by issuing a raw zero-value increment. I want one consistent set of Dec and Verify overloads available on every data object. A value-less Inc() or Dec() should let the object in the box take its own step, which for a binding object means binding.

Right now the value-less Inc() forwards to Inc((Byte[]) null), which sends DOOperationType.Inc with a value of 1. Dec() and Dec(Byte[] password) likewise send 1. The signature-carrying Inc(Byte[] signature, Byte[] password) also sends 1. Dec(Int32), Dec(TimeSpan) and Verify(Int32), each with Byte[] and String password variants, are repeated in both the plain and crypto counter and timer classes. The binding objects each call Operation(DOOperationType.Inc, null, 0) directly, and one class keeps an internal Inc() that does exactly that. The hardcoded 1 is the real problem: a value of 0 is how the box is asked to use the object's own step, and the default overloads never send it.

I will put a single set of overloads in the class that already holds the Pw and Seconds helpers, right after the existing Verify. Inc() sends Inc with null data and 0. Dec() and Dec(password) send Dec with 0. Dec(Int32) passes the value through, Dec(TimeSpan) converts with Seconds, and Verify(Int32) sends Verify with the value. The crypto Inc(signature, password) also drops to 0. I could keep per-class copies and only fix the constants, but the copies are identical apart from the number, so keeping them invites the same drift again. With Inc() public on the base, the internal Inc() in the binding class has to go so it does not hide it, and each Bind() simply calls Inc(). The duplicated Dec and Verify overloads come out of the counter and timer files.

For edge cases, Inc(Byte[] password) a few lines further down still sends 1, so Inc() and Inc(null) now behave differently. That needs a look rather than being assumed correct. The hash classes hide the base Verify(String) with their own text-based Verify. Since those classes now share one base, I need to check that the new Verify(Int32) and Dec overloads do not make their string calls resolve to a different overload.

Tests should pin down four things. Inc(), Dec() and Dec(password) send a value of 0 with null data. Dec(TimeSpan) sends the seconds count. Verify(Int32) reaches the box unchanged on both plain and crypto objects. Bind() still issues Inc with 0.